Two problems in adventure areas. Crystals earned in one area carry over into the next, because the running crystal total only resets when an area is failed. A successful area should count only the crystals picked up in that area. Second, the area clear reward roll is slightly off. Each reward should come up at exactly its listed percentage. The "nothing" outcome should also come up exactly as often as the listed probabilities leave room for.

At the moment clearCrystal only goes up, through PlusGetCrystal, and it is set back to zero only in FailedClearArea. After a successful clear, the next area starts with the old total still in place. So whatever reads clearCrystal at the end of that next area probably overstates the reward. The simplest fix is to zero it in the area setup routine, next to where currentStageNo is set to 1. That way every entry point into an area starts clean. I prefer this to resetting it after the rewards are paid out, because a reset on the success path could be skipped or happen in the wrong order. The zero in FailedClearArea stays as it is, and the doc comment needs to mention the new reset point.

In SetClearRewards, rand is an int from 0 to 99. It is compared against running totals with <=. For probs {50, 30, 20}, that gives reward 0 for 0 through 50, which is 51 values rather than 50. Each later band is also shifted. Changing the test to < makes band i cover exactly its probability's count of values. The rand 65 example still picks reward 1. When the probabilities sum to rand or less, nothing is picked, so a sum of 100 always yields a reward. I'll update the comment to say that. A test should pin the boundaries: rand 49 gives reward 0, 50 gives reward 1, and 79 versus 80 splits rewards 1 and 2. It should also check that clearCrystal reads 0 right after an area is opened.